The board configuration code sets each board's hardware type with bare numbers such as 6, 13, 129 or 255. A reader cannot tell which I/O board type each number means or check it against the firmware's list. A local variable in the channel setup method is named like a uint parameter although it is a local int. The alarm-type assignment also takes a needless detour through a temporary variable. I want this code to read clearly and be easy to check, with no change at all in the values sent to the boards.

Today the switch on `i_prstBoardSetup.BoardType` writes a raw number into `BoardConfig.bcpBoardConfig.unHardwareType` for every known board. `BOARD6030800` and `BOARD6030801` get 0, `BOARD6030802` gets 6, `BOARD6049800` gets 129, the TFT panels get 136, 137, 140 and 142, and the virtual case 255 gets 255. Some cases also copy `SwID` into `unSoftwareType`. The numbers are correct as far as anyone knows, but nothing in the code says what they stand for. Adding a new board means hunting for the right number by hand.

The project already has `ENUM_IOBOARD_IOTYPE`, which names these hardware kinds: `EN_IT_WIPER`, `EN_IT_24_SSDO`, `EN_IT_XP_2E`, the panel members, and `IT_VIRT_BOARD` for the virtual board. I'd rather use those members, cast to byte, than add a second set of constants here. Local constants would duplicate the enum and could drift from it. The field is a byte, so every assignment needs the explicit cast. Values up to 255 fit, so no enum member here is expected to overflow. The one odd member is `IT_VIRT_BOARD`, which lacks the `EN_` prefix the other members share. I'll use it as it is and not rename it here.

The risk is a silent change in value, so I'll check each enum member's value against the literal it replaces. `EN_IT_24_SSDO` must be 0, `EN_IT_36_DI` 1, `EN_IT_18_DI_18_DO` 2, `EN_IT_PMS` 3, and so on through `EN_IT_LCDOP_4E_PANEL` at 141. I'll also pay attention to the close pairs. `EN_IT_24_SSDO` (0) and `EN_IT_24_SSDO_ID` (11) are easy to swap. So are `EN_IT_BNWAS` (13) and `EN_IT_BNWAS_PANEL` (135). The `unSoftwareType` assignments stay exactly where they are, and so does the default branch.

In `SetConfigChannel`, the local `i_uiLocationNr` has the `i_` input prefix and the `ui` unsigned prefix. It is really a local `int` taken from `ChannelNumber`. I'll rename it to `iLocationNr` and update every use: the validity check, the lookup of the existing channel, the cleanup before replacement, each case of the channel-type switch, and the final fetch of `l_pChannel`. The cast to uint for `IsNumberOfChannelValid` stays, since that method takes a uint.

The alarm-entry code declares an `int zero = 0` only to cast it to ushort for `m_usAlarmType`. A constant 0 converts to ushort on its own, so assigning 0 directly gives the same result without the temporary variable and cast.

None of this should change behaviour, so a test should fix the outputs in place. For each supported `BoardType`, it should configure a board and assert the exact `unHardwareType` byte the old code produced. Examples are 6 for `BOARD6030802`, 129 for `BOARD6049800` and 255 for the virtual case. Where relevant, it should also assert that `unSoftwareType` still equals `SwID` and stays untouched for the other boards. A channel-setup test over each `ENUM_CHANNEL_TYPES` case should confirm that the right channel class ends up at the given channel number. One more check should show that alarm entries still start with an alarm type of 0.